Selecting an equipment to enhance does not mark the picked item as the one being enhanced in the way the rest of the enhance flow expects. The picked item should become the selected equipment, and the inventory should then switch to the enhancing view as it does now.

SelectMainEquipmentEnhanceCmd currently calls SetEquipmentMain on EquipmentTelvoDexager with equipmentCollectID, then dispatches changeEquipmentInventoryStateSignal with EquipmentInventoryState.ENHANCE. The dexager's enhance model appears to be simpler than a "main plus materials" arrangement: enhancing costs gold alone, and no chosen materials are kept. That is also why ResetEnhanceMaterialCmd's body is being emptied. So a separate "main equipment" slot probably no longer fits. The selection belongs in the selected-data object from GetSelectedData(), through SetEquipmentSelected.

I route the ID there rather than keep a main-equipment setter alive, so there is a single source of truth for which item gets enhanced. The state-change dispatch stays the same. I still need to check whether other callers of SetEquipmentMain exist and whether the enhance views read the selected data. A test should check that after Execute, the selected equipment equals equipmentCollectID and the ENHANCE state is dispatched.